The Teams chat page no longer builds against the reworked Teams service. Opening or saving an attachment still assumes each attachment carries a download URL that gets fetched into a temp file. Deleting a message still calls a soft-delete operation. Picking local files still builds pending attachments from a path alone. The page needs to use the service's current attachment, deletion and pending-file model. Open, save, delete and attach must work as before: attachments open in their default app or save to a chosen location, messages delete, and picked files queue for sending with their names intact.

Right now `OpenAttachmentAsync` and `SaveAttachmentAsync` both bail out when `attachment.DownloadUrl` is blank. Otherwise they call `_teams.DownloadAttachmentToTempAsync(url, fileName)` to get a local path. Open hands that path to `Process.Start` with shell execute. Save copies it over the file the picker returned. The service now identifies attachments by a `Guid` and gives back a local file for that id through `EnsureAttachmentFileAsync`. So the page should stop tracking URLs and file names for downloads and pass `attachment.Id` instead. The guard becomes `attachment.Id == Guid.Empty`: an attachment with no id has nothing to resolve, just as a blank URL had nothing to download. The busy messages still use `attachment.FileName`, so that property probably still exists on the view model. It's worth checking that it does.

Message deletion moves from `SoftDeleteMessageAsync` to `DeleteMessageAsync` with the same `msg.Id` argument. The surrounding busy, status and reload flow stays the same. Whether the new call is soft or hard underneath is the service's concern, and I'll check that its semantics still fit the "Teams_Deleted" status text.

`TeamsLocalAttachment` apparently no longer has a path-only constructor. I'll build it with an object initializer, setting `FileName` from `f.Name` and `LocalPath` from `f.Path`. Taking the name from the `StorageFile` avoids re-deriving it from the path. I should also look for other places that construct `TeamsLocalAttachment` or read `DownloadUrl`, such as the attachment view model or XAML bindings, since those would break the same way.

Tests should cover several things. Open and save do nothing for an empty id. Both call the ensure method exactly once with the attachment's id. Save copies the returned path to the picked file. Delete goes through `DeleteMessageAsync` and then reloads. Picked files land in `_pendingFiles` with both name and path populated.